In the switch that turns the selected teeth into a zone string, the local variables that hold the zone are called `zz` and `za`. These names say nothing about what they hold, and they look almost the same, so the Bouche and Arcade branches are hard to read and easy to mix up. Give them names that say what each holds. The method's behaviour must not change in any way.

Right now the Bouche case puts SDZoneSelector.Zone.Bouche into `zz`. It then uses `zz` both to fill dentsFullList through GetDentsListFromZone and to get the string returned by GetZoneSelectionString. The Arcade case starts `za` at Zone.Indefini. It sets `za` to ArcadeMax when avoirArcadeMax is true. When avoirArcadeMan is true, it sets `za` to Bouche if the upper jaw is also present, and to ArcadeMan if not. If `za` is still Indefini after that, the code falls through to the empty-string path. The logic is fine. Only the names make it hard to read.

I will rename `zz` to `wholeMouth` and `za` to `arcadeZone`. This is a pure rename: every read and every assignment in each case block gets the new name, and nothing else changes. That includes the conditions, the Indefini check and the order in which the two jaw flags are tested. I am not folding the Bouche case into inline calls, and I am not turning the Arcade assignments into a single expression. Both changes would be reasonable, but they go beyond a naming change and would make it harder to confirm that behaviour is the same.

The variables are declared inside case sections of one switch, so they share the switch's scope. I need to check that the new names do not clash with another local elsewhere in the switch or the method. I also need to check that no later case still refers to `zz` or `za`. Existing tests should be enough here. If there are none, a test should pin down each outcome: the whole mouth result, upper jaw only, lower jaw only, both jaws giving Bouche, and no jaw at all giving an empty string.